The organ donor section of the health record parsing uses a variable named just `x` for the observations read from the document. Anyone reading the organ list loop or the register decision lookup has to trace back to see what `x` holds. The logic should stay exactly the same, but the name should say what it holds so the code is easier to follow and maintain.

The query builds one `OrganDonorObservation` for each `observation` under every `entryRelationship`. It takes the name from the code's `displayName` and the raw "true" or "false" text from the value element. The result is stored in `x`, and that sequence is used twice. Once it is filtered to leave out names containing "decision" and looped over to build the organ rows. Later it is searched with `FirstOrDefault` for the decision entry. A single-letter name tells the reader nothing at either use, so I'm renaming it to `observations`. That matches what the surrounding comments already call these items.

This is purely a rename. I'm keeping the query as a deferred sequence and not adding `ToList` or moving code around. The comment above `tempDecision` explicitly relies on reading from the unfiltered sequence, so I don't want to change how it is evaluated while tidying names. Every reference has to be updated: the declaration, the `Where` in the foreach, and the decision lookup. The build should confirm that no `x` is left. Nearby list-view code has similarly vague names such as `categoryResultCount` and `methodCategoriesView`, so I'm giving those descriptive names too. Existing behaviour should be unchanged: the same organ rows, and the same decision sentence for self and for others.